Deleting product rows from the Landaro Mobile app is unreliable when several are deleted in a row. Each delete call leaves its HTTP response open, so the connection to the app's host is never given back. Once the per-host connection limit is used up, the next delete waits and can appear to hang. Each delete should release its connection so consecutive deletes go through without stalling.

ApiDeleteProductRowOnID, and a second DELETE method further on in the LandaroMobileAPI class, build an HttpWebRequest with the bearer token. They call GetResponse, wrap the stream in a StreamReader that is never read, and return true. Neither the response nor the reader is disposed. The open response keeps its connection checked out from the ServicePoint for the host, probably until the garbage collector finalizes it. With a small ConnectionLimit, the next request to the same host blocks waiting for a free connection. I could read the body to the end, but nothing uses it. So I'll wrap the response in a using block in both places. Disposing it closes the stream and returns the connection. The return value and the exception handling stay as they are.

The test needs to pin down the hold-up itself, not just the result. I'll start an HttpListener on the LandaroMobileApiUrl setting that answers every request with "{}". I'll set the ServicePoint's ConnectionLimit to 1 and assert that two deletes in a row finish within 10 seconds and both return true. Responses left open by earlier calls in the same run, which Mono may still hold, would skew this. So I'll close the connection group first. Afterwards I'll restore the original limit and arkamobil_token.